When a comment is posted on a schedule task and the user goes back, the task's details page still shows the old comment count and does not list the new comment. The details should refresh after a comment is sent, so the comment and updated count appear right away.

SendRefreshSignalToScheduleTaskDetailsAsync is meant to tell the schedule task details view model to reload after a message is sent. Right now it returns early unless CType equals CommentType.ScheduleTaskMessage. When it does run, it sends the refresh flag to INewScheduleTaskDetailsPageViewModel under ParentPageKey.MessagesPage and ParentPageKey.ScheduleTaskOverviewsPage. Comments on a task opened from the schedule probably carry CommentType.ScheduleTask. The details page is probably registered under the Tasks and Schedule parent keys. So either the guard stops the method, or the signal goes to keys no one listens on. Either way the details page never reloads.

I will change the guard to CommentType.ScheduleTask and send the refresh to ParentPageKey.Tasks and ParentPageKey.Schedule, which are the entry points the details page really uses. I still need to check whether other callers or comment types rely on the old enum value and keys. A phone test should open the partner's task and post a comment, then go back. It should check that the comments label count goes from (0) to (1) and that the posted text shows on the details screen.